Cloning an Einlegeschienentyp through the ICloneable interface returns a plain Schienentyp rather than an Einlegeschienentyp. Casting that result back fails, and the subtype's own state is lost. Interface-based cloning should yield an object of the same concrete type that compares equal to the original.

Today Schienentyp has a public non-virtual Clone plus an explicit ICloneable.Clone implementation. The explicit one hard-codes new Schienentyp(this). Einlegeschienentyp derives from Schienentyp, so any caller that clones through ICloneable gets a base-class instance back. A cast to Profil.Einlegeschienentyp then throws, and equality against the original cannot hold. The public Clone has the same issue for derived types because nothing can override it.

I make the public Clone virtual and have the explicit interface method delegate to it, so the dispatch reaches the most-derived override. Einlegeschienentyp overrides Clone to return new Einlegeschienentyp(this); I'm assuming its copy constructor carries its own fields such as Kabelkanal, and that needs a quick check. I prefer this to re-implementing ICloneable in the subclass, which would leave the base public Clone still wrong. Other subclasses of Schienentyp, if any, probably need the same override. The test should clone through ICloneable, cast to Einlegeschienentyp, and assert equality with the original.